The scene placement code names its extent variables backwards: the one called zSize holds the x extent and xSize holds the z extent, and only a comment warns readers. It invites mistakes. The names should match their axes, with placement behaviour unchanged.

Right now zSize is computed as max.x minus min.x and xSize as max.z minus min.z. The code still works because each is used on the right axis: zRange is built from xSize, which is really the z extent, and the new x coordinate is min.x plus t times zSize, which is really the x extent. The comment exists only to explain the swap, which shows how easy it is to misread. Anyone who later "fixes" one usage without the other would skew objects off the bounds.

I'll rename so xSize is the x extent and zSize is the z extent, and update the two usages to match. Then the comment is no longer needed. This is a pure rename: the arithmetic for zRange and for the position stays the same, so nothing else depends on it. A test should pin down that, for a fixed Random seed, the positions produced are identical before and after, and that every position stays within min and max on both x and z.